In the game controller, the field holding the per-level speed increase is named as if it were the character's maximum speed. It is really only the extra amount added on top of the starting speed. That makes the level and speed code misleading to read and easy to misuse. The name should say what the value is. Gameplay and speeds must stay exactly as they are.

Right now the private float `maxSpeed` is set in two places. At game start it is 0 when `currentLevel` is 0, and otherwise `(currentLevel-1) * 0.1f`. In `LevelUp` it is set to `(level-1) * 0.1f`. In both places the value goes to `character.SetMaxSpeed(STARTSPEED + maxSpeed)`, so the field never holds a maximum speed. It holds an increment. Anyone reading `STARTSPEED + maxSpeed` would reasonably think the speed is being double-counted, and that is the confusion I want gone.

I'll rename the field to `speedBonus` and update every use: the declaration, the start-of-game calculation and the `LevelUp` path. I'm not folding the start speed into the field. That would change what the value means at every site, and the pitch and speech-bubble logic beside it don't depend on it anyway. The field is private, so no other file should reference it, though I'll search the project to be sure. The level-0 case and the 0.1 step per level stay the same. A test would check that the max speed at level 1 equals `STARTSPEED`, and that each level-up adds 0.1 to it.